Several identifiers in the task-scheduler code are misspelled. The most visible is the task item's `ProgramPass`, which actually holds the path of the copy tool executable. These names mislead readers and make searching harder. They should read correctly (`ProgramPath`) without changing behavior.

This service fills a task item from config. It sets a zero `Duration` and puts `Config.GetInstance().CopyToolExeName` into a property called `ProgramPass`. Later it builds the scheduled task's `ExecAction` from that property together with `Arguments` and `WorkingDirectory`. The value is a program path, not a password, so the name invites confusion. That matters in a file that also handles credentials. I am renaming the property on the task model to `ProgramPath` and updating both uses here: the assignment and the `ExecAction` constructor argument.

A plain rename is enough. The property is an auto-property with get and set, so there is no logic to keep in step, and a compatibility alias would only keep the misspelling alive. Alongside it I am fixing other misspellings: `WatchreReStart`, `DeleByLimit`, `limiteDate`, and `GetUserAgentApplicatioName`. That last one also has to change on `Config`. I still need to check every caller of the renamed members across the solution, and whether anything serializes the task item by property name. If something does, the rename would change its stored key. A build plus the existing scheduling test should confirm that the action still gets the copy tool exe.